Two problems with award activities. A claim reply that arrives before any activity info crashes, because the award activity lookup hits a dictionary that does not exist yet. An activity that carries the end-of-activity reward flag set to false can never claim its reached targets, not even while it runs. Both should behave sensibly: the early reply is ignored, and such targets can be claimed before the end.

`GetAwdActInfo` reads `_awdActInfo` directly. When a claim reply comes in early, `recActAwdData` calls it before any info reply has built the dictionary, and the code throws. I could guard in `recActAwdData`, but other callers use the getter too. So I make the getter return null when the dictionary is missing. `recActAwdData` already returns on null, so the comment there that describes the crash can go.

The claimability rule is also wrong. The present check blocks claiming whenever `fin_get_awd` is present and the activity is not over, whatever the flag's value. A false flag therefore blocks claims before the end through that clause, and after the end through the second clause, so nothing is ever claimable. The intended rule is simpler. A true flag means claims are allowed only after the end. A missing or false flag means claims are allowed only before the end. The first clause must also require `act["fin_get_awd"]._bool`, and the comment needs rewriting to match.

Tests should check two things. First, pushing a claim reply before any activity is built leaves `GetAwdActInfo(1)` null and does not throw. Second, a reached target in a running activity whose rewards are not kept for its end has `isCanGet` true.